The category discovery page builds its project queries by pasting the category ID straight into the SQL text, because the project list lookup only accepts a raw where-clause string. Callers need to be able to pass such values as query parameters.

GetProjectShowModelList takes a where-clause string plus page index and size, and forwards them to GetPage with NewestFirst. GetPage already accepts a params MySqlParameter array and hands it to DbHelperSQL.Paging, so the list method simply has no way to let parameters through. I'll add a params array to GetProjectShowModelList and pass it on. Because it is params, existing callers compile and behave as before with an empty array. That is simpler than adding a category-specific query method.

On the category page, the subquery can name @categoryID once, as "@categoryID in (CategoryID, ParentCategoryID)". I'll give each of the two calls its own MySqlParameter, since one instance probably shouldn't be shared across commands. I still need to check that the names Paging adds can't clash with caller names. A test should confirm a category still lists its own and its subcategories' projects, and that callers passing no parameters get unchanged results.